The enemy spawner keeps its active list of enemy prefabs in a private field named `Objectman`. The name says nothing about what the field holds, so anyone reading the spawn and selection logic has to trace back to `Start` to learn that it is a prefab array copied from `EnemyNormal`. Please give this field a name that describes its contents and update every place that uses it. The spawning and enemy-selection behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the game scripts.

In `Start`, the spawner sets `Objectman = EnemyNormal` before calling `Enemy_Select`. The ordering is required because `Enemy_Select` reads the array's length. After that, `Objectman` is indexed by `indexSpawn` in three `Instantiate` calls: one at `ship_position` when `close_to_bigship` is true, one with the offset used inside the Death Star, and one with a general random offset. `Enemy_Select` bounds its random pick by `Objectman.Length`. At or above `MenuStart.maxlevel` it uses `Random.Range(1, Length)`; below that it uses `Length-1`, so the last prefab is excluded. The field's name is the only real problem here. It is opaque and hides the fact that this is an array of enemy prefabs.

I'll call it `enemyPrefabs`. That says what it holds without tying it to `EnemyNormal`, which matters because the field is only aliased from that source. `normalEnemies` would claim more than is certain. The field is private, so the rename stays inside this class and no serialized Inspector data is affected. I still need to search the project for any reflection or string-based access to `Objectman`, but that seems unlikely for a private field. The comment in `Start` about ordering has to be updated to use the new name, and the ordering itself must not change.

There is no change in behaviour to test. The main checks are that the project compiles and that no reference to the old name is left. A quick play test should confirm that enemies still spawn in all three placement branches. It should also confirm that below max level the last prefab is never picked, while at max level it can be.